The `AdditionalProperties` getters in the NSX Policy model classes wrap `_jsonExtensionData` in casts that add nothing. They clutter the code and may draw redundant-cast warnings. I want them gone, with unknown JSON members still exposed exactly as they are today.

In this class the getter converts `_jsonExtensionData` to an `ExpandoObject` once, on the first read when the field is non-null, and caches the result. Both the null test and the `ToObject<ExpandoObject>()` call cast the field to `JToken` first. The field is probably already a `JObject`, or at least a `JToken`, since `ToObject` is called on it directly. If so, the cast only restates the type. The null comparison stays a plain reference check, so dropping the cast should not change behaviour. I am making the same cleanup in sibling models: `(JObject)` casts before `?.`, an `(ExpandoObject)` cast on a field already typed `ExpandoObject`, and `input as ManagedResource` passed to `base.Equals`.

I am not changing the lazy-caching logic or its known staleness. A test should check three things: that `AdditionalProperties` is null when the JSON has no unknown members, that it holds those members by name when it does, and that the same instance comes back on later reads.